The macOS file matcher that shells out to mdfind has several loose ends. The spawned process is never disposed or waited on. The directory and query are glued into a single argument string. Empty output lines are treated as matches. Failures are logged as just the exception message, with no mention of which file caused them. Scanning should clean up after itself and handle odd paths. Its log entries should say which file failed.

Right now the mdfind helper builds a Process and sets Arguments to a string that puts the directory in quotes and appends the query unquoted. It reads standard output to the end and splits the result on newline. The Process is never disposed and never waited on. That leaks a handle on every scan. A directory name containing a quote would also break the command line. Because mdfind output ends with a newline, the split yields at least one trailing empty entry. That entry then reaches the per-match try block and gets turned into a file info, which is probably wrong. My fix is to declare the process with using var, pass "-onlyin", the directory and the query as ArgumentList items so no manual quoting is needed, call WaitForExit after ReadToEnd, and split with RemoveEmptyEntries. Passing the query as one ArgumentList entry changes how it is parsed if it contains spaces, so I still need to check the callers.

The three catch blocks currently call logger.Error(ex.Message, ex), which treats the message as a template and drops the file. I'll switch to the exception-first overload with a template that names the executable, application or search result. The same disposal and logging clean-up applies to the process monitor and the application description helpers, which also create Process objects. A test should check that empty lines in the output never turn into matches.